When the MSH Security proxy is configured, the utility service client is not built the same way as without a proxy. It is pointed at the plan server and handled specially, so proxy users end up talking to a different endpoint. Proxy mode should only change how traffic is routed, reaching the same utility service as direct mode.

Right now, when ProxyType is MshSecurity, the method sets up the binding's proxy (no default web proxy, Basic proxy credentials, ProxyAddress from the configured address and port). It then returns early with a UtilityServiceClient whose address is "UtilityService.svc" resolved against PlanServerAddress, carrying the en-US Client-CultureInfo header, and it calls Session.UsePlainHttp on that endpoint. So proxy mode silently changes the target host, and probably the transport too, compared with the normal path further down. The proxy settings on the binding are all that proxy mode should contribute.

The fix is to drop the early return, the proxy-specific EndpointAddress and the UsePlainHttp call. The proxy-configured binding then falls through to the shared code that adds the culture header and builds the client. I'll reword the comment to say the binding routes through the proxy, as the plan service's binding does. I still need to check that the shared path applies no transport override that proxy mode depended on. A test should confirm that with MshSecurity set, the client's endpoint matches the non-proxy address and the binding carries the expected ProxyAddress and credential type.